The network settings menu keeps reacting to TCP port change notifications after it is closed, because it never stops listening. It should only follow port changes while it is on screen and pick them up again each time it reopens.

Today `updateMenuItems` fetches `SystemControl.NetworkSetup` into `m_iNetworkConfiguration` the first time the field is null. It also hooks `m_iNetworkConfiguration_TCPPortChangedEvent` to `TCPPortChangedEvent` inside that same guard. The else branch above it, which is probably the menu-hidden path, is empty. So the subscription is made once and kept for the life of the menu. A hidden menu still gets port callbacks and stays referenced by the configuration object. The fix is to unsubscribe in that else branch. Once it detaches there, the attach can no longer sit inside the null guard, or a second showing would never resubscribe. So I keep only the fetch behind the guard and subscribe on every call.

There are edge cases to check. If `updateMenuItems` runs more than once while the menu is visible, the handler is added twice and fires twice, so I need to see where it is called from. If the hide path can run before the first showing, `m_iNetworkConfiguration` is still null and the unsubscribe would throw; that path needs a look too. A test should show, hide and show again, then check three things: a port change while hidden does not touch `TCPPortNumSel`, a change while shown updates it, and the handler runs exactly once per change.